Several local variables in the wolf landing and placement search code have names that say the wrong thing, which makes the geometry hard to follow and review. The radius of the first 16-candidate ring is called an "expanded" radius, although the comments around it call it the inner radius. The value returned from the geometry step is called "nested". Two counts returned by the non-alloc physics queries share a name with their own buffers, differing only by case or plural. I want names that match what each value holds, with search behaviour left exactly as it is.

The search code holds four locals whose names work against the reader. In the candidate loop and in `Begin`, `expandedRadius` holds the radius of the first ring of 16 candidates: 5.75 m normally, or 2.5 m when stationed (capped by `Settings.GuardRadius` in the loop). The comment in `Begin` already calls this the inner radius and describes outer rings every 2.5 m beyond it. The name "expanded" suggests the opposite, as if this were the grown outer bound rather than the starting ring. `nested` in the outer step method is just the `Result` that `StepGeometry` returns. The method rechecks it only when it is `Found` and otherwise passes it through, and nothing about it is nested.

The other two are count-versus-buffer confusions. `Physics.OverlapCapsuleNonAlloc` returns how many colliders it wrote into the static `Occupants` array, and that count is stored in a local called `occupants`. The full-buffer check then reads `occupants >= Occupants.Length`, and the loop indexes `Occupants[occupantIndex]` while bounding on `occupants`. Two identifiers that differ only in case invite someone to iterate the wrong one. The floor probe has the same pattern: `hits` is the count from `RaycastNonAlloc`, and `FloorHits` is the array.

I am renaming rather than adding comments because the comments already describe the intent correctly and the names contradict them. Renaming removes the mismatch where it is read. The new names are `innerRadius`, `stepResult`, `occupantCount` and `hitCount`. Each says what the value is, and the two counts now read clearly against `Occupants.Length` and `FloorHits.Length`. I am deliberately not touching the values. The loop and `Begin` compute the inner radius differently for the stationed case: the loop takes the minimum with the guard radius, and `Begin` uses a flat 2.5. Whether those should agree is a separate question from naming, and folding a behaviour change into a rename would make both harder to review. All of these are method locals, so nothing outside the methods should reference them. I still want to confirm that no new name collides with an existing field or parameter in the same scope, especially `stepResult` in the method that declares `landing` and `reason` as out parameters.

The same sort of cleanup runs through related files. There, a `lateral` vector that is really a slot direction becomes `slotDirection`. `requestedStartDrop`, `queries` and `targetY` become `startDepth`, `samples` and `targetDepth`. The RPC name string is replaced with `WolfCommands.CommandRpc` at both registration and unregistration. I should check that the constant holds the same name the handler was registered under before, so existing peers still match.

Edge cases are about not disturbing control flow. The early return on a non-`Found` result must still return that same value, and the final return must still hand back `Found`. The crowded check must stay `>=` on the count. The floor probe must still bail on zero hits or a full buffer before the selection loop runs.

Tests should pin down behaviour that a rename must not change. The candidate total should still be 16 plus 12 per ring, for example 88 for a 20 m maximum without guard, and only 16 when the maximum is at or below the inner radius. A full overlap buffer should still give "crowded". The floor probe should still choose the hit whose height is nearest the expected height within the tolerance, and still reject on zero hits or a full buffer.